In the form's input-group list, rows can't really be deleted. Each row has a delete button, but pressing it does nothing because no handler is ever attached. Even when an entry is removed in code, the group's row never gets rebound, so its height stays sized for the old entry count. Every row also reports the same fixed view type, so entries with different view types can't create matching holders. I want the delete button to remove its entry, every row to use its own entry's view type, and the group to resize whenever entries are added, removed or replaced.

Right now the removal method finds the item's index, then removes it from both `_List` and `_Collection` without raising any view change. Add does raise one. So the group holder's Count only changes if something happens to react to `_Collection`'s own notification. On top of that, the view-changed handler for the group recognises only a few contexts, such as `Enabled`, and returns false for everything else. Even an "Add" notification therefore never triggers a rebind. The row height is set at bind time, so a stale bind leaves the wrong height. I'll make removal call `InvokeViewChanged(FormAction.System, "Remove", item)` after the two `RemoveAt` calls. I'll also make the handler return true for "Add", "Remove" and "List" so the holder is rebound. "List" is probably the context used when the whole list is replaced; that still needs a look to confirm.

The view-type delegate is hard-coded to return 0x3C, while at least FMActionData reports 0x3D. `OnCreateViewHolderDelegate` uses `First` to look up an entry by ViewTypeId, so any mismatch throws. Rather than keep a shared constant, I'll return `_Collection[p].ViewTypeId`. That way the type the adapter passes back is always one that exists in the collection. An empty collection still makes `First` throw, but the adapter shouldn't ask for a view type when there are no rows. A stale position after a removal could index out of range, which is one more reason to rebind promptly.

For deletion, the row's `InitEvent` already forwards `_DeleteBtn.Click` to `DeleteClickHandler`, guarded by `AdapterPosition != NoPosition`. The bind code sets `ItemClickHandler` but never sets the delete one. I'll assign it during binding so it calls `RemoveFromParent()`, which presumably ends up in the removal path above. I need to check that `RemoveFromParent` does route there. If the item is no longer in `_List`, `IndexOf` returns -1 and `RemoveAt` throws, so a double tap on the same row is a risk worth keeping in mind. I'll also update the comments that currently say removal raises no change and the delete handler is never assigned.

Tests should check several things. Removing an entry raises exactly one "Remove" view change. The group handler returns true for Add, Remove and List. Each position's view type matches its entry's ViewTypeId, including a 0x3D action row. Pressing delete on a bound row removes that entry and shrinks the Count.